The scene the test harness builds is missing two things that the billing and poster tests need. The global poster utilities have no poster prefab, so nothing can show a pay poster. PanelMain's pay buttons (newbie, PT, deluxe and senior) do not sit in cells of btnListGrid, even though the panel code shows and hides the buttons by their cell. Until the built scene matches that layout, the tests for purchases, posters and the main panel's pay buttons cannot run the real code paths. I want the harness to supply both pieces.

Today the global object's setup in the scene builder assigns the quality colour tables and then activates the object, but it leaves GlobalPosterUtils.goADPrefab unset. A SmartPosterRoot root exists, but there is no poster content for it to use. On the main panel, goNewbiePosterBtn, goPayPTBtn, goPayDeluxeBtn and goPaySeniorBtn are not placed under btnListGrid through a per-button cell. Code that toggles the cell or repositions the grid probably acts on the wrong object or finds nothing.

For the prefab I'll build a hidden "SmartPosters" object under the global transform. It gets one inactive child per SmartPosterItemIDs value, each carrying a SmartPosterItem with its PosterID set. I skip PayIDNone_Invalid and PayIDNone_Free because they are not real posters. Keeping the prefab and its items inactive matters, so that their component lifecycle does not run until something instantiates or shows them. Parenting under the global object ties the prefab's lifetime to it.

Each item has three skins: Normal, Commercial and Mislead. The poster code likely switches between them by activating the skin root, so each skin's goOk, goClose and goFinger have to hang under that skin's goItemSkin root. Otherwise hiding a skin would leave its buttons visible. I'll reach the fields through the Field helper the file already uses, rather than making them public.

For the grid, wrapping each button in its own named cell under btnListGrid matches what the panel expects, and it is cheaper than building the whole panel hierarchy.

Tests should pin down a few things. A poster exists for every real ID, and none exists for the two None IDs. Hiding a skin hides its buttons. Each pay button's parent is a child of btnListGrid. The billing tests exercise this through the shop and poster flows.